Two meshing routines compact a DMesh3 in place and then renumber lists of edge ids so they still point at the same edges. Each does this with its own copy of the logic, and the copies already differ slightly. Both should share one consistent behaviour.

In this routine, after inserting contour edges, I turn each list in insertedByContour into vertex pairs using IsEdge and GetEdgeV. I then call CompactInPlace(true) and look each pair back up with FindEdge through compactInfo.MapV, dropping any -1 results. The routine that cuts triangles does the same thing for builder.EdgeGroups. Its only difference is a compactedVertex fallback that keeps the old id when MapV is negative. Both endpoints of an edge that passed IsEdge should still be referenced after compaction, so that fallback is probably never taken. I'll check that before I drop it.

I'll move this into a single extension method on DMesh3 in GeometryExtensions, next to the other mesh helpers. It takes the List<List<int>> and replaces each group in place, so both call sites shrink to one line. Edges that no longer exist are dropped, not kept as -1. A test should compact a mesh with unused vertices and check that every group still names the same vertex pairs, with any missing edges gone.